The message box helper's option types are referred to in several different ways across the project. This form reaches them through the `MsgBox` class, as in `MsgBox.MsgButtons` and `MsgBox.MsgBoxIcon`. Other forms reach them through `Segedeszkoz`, and some use their own `MsgBoxDefaultButton` instead of the standard `MessageBoxDefaultButton`.

We want one way to name buttons, icons, animation style, default button and dialog result everywhere, using the plain names `MsgButtons`, `MsgBoxIcon`, `MsgBoxAnimateStyle` and `MsgBoxDialogResult`. Every dialog must behave exactly as it does today. A consistent call style makes the helper easier to use and keeps the forms building as the helper is tidied up.

In this form every call to `MsgBox.Show` names its options through the `MsgBox` class: `MsgBox.MsgButtons`, `MsgBox.MsgBoxIcon` and `MsgBox.MsgBoxAnimateStyle`. The two yes/no prompts compare the result against `MsgBox.MsgBoxDialogResult.No`. There are four such calls. One reports that the requested record is missing from the database. One is the error box in the save path's catch. One warns before editing an item that is referenced elsewhere. One is the "Kilép mentés nélkül?" confirmation in `MegseButton_Click`. The default button already uses the WinForms `MessageBoxDefaultButton`.

The reason for the change is the spread of spellings across the project. Some forms in other files already use bare `MsgButtons`, `MsgBoxIcon` and `MsgBoxDialogResult`. Another file qualifies them with `Segedeszkoz.`. Another still passes a separate `MsgBoxDefaultButton` where `MessageBoxDefaultButton` belongs. My plan is for the option types to be reached by their bare names, with `MessageBoxDefaultButton` as the only default-button type. Once that holds, the nested `MsgBox.` qualification here probably no longer resolves and has to go.

I could leave the types nested and make every other file qualify them with `MsgBox.`. That would lengthen every call site, and it would work against the files that already use the short names. So I am choosing the bare names and changing this form to match. The other files come along with it. The `Segedeszkoz.`-qualified call loses its prefix, and the two `MsgBoxDefaultButton.Button2` arguments become `MessageBoxDefaultButton.Button2`. Other files probably contain the same patterns, so I will search for every `MsgBox.Msg`, `Segedeszkoz.Msg` and `MsgBoxDefaultButton` use. I also still need to check that the bare names resolve inside namespace `Ber`, either because the types live there or through a using directive, and that no other type called `MsgBoxIcon` or `MsgButtons` is in scope to cause ambiguity.

The arguments themselves do not change. OK stays OK, YesNo stays YesNo. Error, Exclamation and Question keep their icons. FadeIn stays, and Button1 or Button2 stay as they are. The cancel prompt must still default to Button2 so that a stray Enter does not throw away the user's edits. Both comparisons must still test against `No`. That keeps the existing behaviour: answering No to the cancel question returns early, and answering No to the reference warning skips `ValidateChildren` and the save. The `(b1 || b2)` guard stays in front, so the warning still appears only when there are references whose `VAzon` differs from `Globalis.AktualisVAzon`.

Two more things have to stay put. The save path's catch still returns false after showing the error, with the inner exception message when there is one. In `MegseButton_Click`, a record still in the Added state is still detached, so a later `SaveDB` does not insert an empty row. I am not touching any of that logic, only how the option values are named.

Verification is mostly a build. Any call site I miss will fail to compile, because the old nested or separately-named types will not match. Beyond that, I would check by hand or with a UI test that the cancel prompt still shows Yes/No with the question icon and defaults to No, and that answering No leaves the form open. I would also check that the reference warning appears only when another employer's record points at the item, and that the not-found and save-error messages still show the error icon and return false.